After pausing a draw, pressing Show Best, and then continuing, the results are wrong. The next attempt's rows pile up behind the best attempt's rows in the draw list. The hit overview then counts stale rows. Each attempt should list only its own rows, so the counts match what is on screen.

VulPoging is one attempt. It loops until it has Rows2Draw rows that fit the strategy, then writes them into FrmDraw.lvlotto as new ListViewItems. It never empties the list first. Show Best fills the same list with the best attempt's rows. So after Continue, the next attempt appends its rows to those. Whatever builds the hit overview from lvlotto probably then scores the leftovers too. I clear lvlotto inside VulPoging itself, after the search loop succeeds and right before the rows are written. Doing it there means every caller gets a clean list, and I don't have to track down each place that might leave rows behind. Clearing after the loop also means an attempt that is stopped or times out leaves the current list alone. I'll update the doc comment to say the attempt empties the list.

The test should pause, click Show Best, and check it lists 10 rows, has the right label, and has save enabled. Then it continues, stops, and clicks Show Best again. It should read the rows back from lvlotto, count matches against History for 2 to 6 correct, and compare those counts with Text1's lines after the first.